The touch-pattern matching code in BasePlayerController keeps its best-match scores in variables named `minimumBoundary` and `minimumBoundaryReversed`. These values are the smallest squared error between the touch and each pattern, not boundaries of any kind. The misleading names make the matching logic and its tie rule harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method builds one dictionary of difference vectors for forward matching and one for reversed matching, keyed by `TouchPatternType`. It then walks each dictionary and keeps the smallest `sqrMagnitude` along with its key. The comparison is strict, so the first smallest entry wins. The running minimum starts at `float.MaxValue` and is called `minimumBoundary`, which suggests a threshold or limit. In fact it only holds the lowest difference seen so far. At the end the reversed result is chosen only if its minimum is strictly less than the forward one, which is why the existing comment says the forward direction wins a tie.

I will rename both variables to `minimumDifference` and `minimumDifferenceReversed`. That matches the `differenceToPatters` collections they are computed from and the squared-length comment inside the first loop. This is a pure local rename: the initial values, the strict `<` comparisons, the default `TouchPatternType.Horizantal` and the `PatternDetected` calls stay the same. I am leaving the existing misspellings (`Horizantal`, `differenceToPatters`) alone because they are enum members or names used elsewhere, and renaming them would widen the change. No other file should need edits since the variables are locals. Any existing test of pattern detection, including the case where forward and reversed differences are equal, should still pass unchanged.